There is no automated check that launching the game from the command line with a number of seconds actually runs it for that long. It should report readiness, print a status line for each second played, and end with a summary of the elapsed time. This behaviour needs coverage so it cannot silently regress.

The launch tests check things like enemies moving after start and scaling per device model. Nothing exercises the command-line entry point, Program.Main, when it is given a duration argument. I want a test that calls Program.Main with "2" and captures what it writes to the console. It should find a line starting "Damo: Ready" and a per-second status line starting "  2s  state Game  timer 1s  health 1.00". The last non-empty line should contain "end after 2 s". Whether Main already prints exactly this, or whether any of it is missing, still needs a check against Program.

To capture output I swap Console.Out for a StringWriter and restore it in a finally block, so a throwing Main does not leave the other tests writing into a dead buffer. I split on '\n' and match with StartsWith or Contains, so stray '\r' characters or trailing text do not break the match. Taking the last non-empty line handles a trailing newline. Console redirection is process-wide, so this test probably should not run in parallel with others that write to the console.